GetText throws ArgumentOutOfRangeException when a range's length runs past the end of the input string. C1TextRange.Full, for example, only works on a string of int.MaxValue characters. A range that starts inside the string should return the text from its start to the end of the string instead of failing, so callers can pass Full or generous lengths safely.

GetText walks _ranges and appends s.Substring(StartPosition, Length) for each range. Between ranges that do not touch, it adds a space. Substring throws whenever StartPosition plus Length goes beyond s.Length. So any range that overshoots fails the whole call. The obvious case is C1TextRange.Full: the existing comment says it only fits a string of int.MaxValue characters. Clamping the length to s.Length minus StartPosition keeps every range that starts within s working. It cuts overshooting lengths at the end of the string.

I will keep the start-position requirement. A start beyond s.Length still throws, and the comment should say this. Clamping the start too would hide real caller errors. A start exactly at s.Length gives a length of zero and an empty string. The space logic between ranges stays as it is.

Tests should cover C1TextRange.Full on a short string, a range extending past the end, and a range starting past the end, which should still throw.